The status line the host prints after each command shows three-component positions for the piglet, the main camera, and every pot and bomb. The game is 2D, so the depth value is noise. It makes each line longer and harder to read and compare between runs. Positions should read as plain x and y, like the piglet's velocity. Two helper comments in the same class, on the command runner and the touch holder, should also become ordinary comments instead of XML doc comments.

The status builder interpolates `piglet.transform.position`, `Find("MainCamera").transform.position`, and each pot or bomb's `transform.position` straight into the string. Those are three-component vectors, so every position prints a z value. In a 2D scene the z carries no gameplay meaning, and for the camera it is probably a fixed offset. It just clutters a line that is already long. The velocity comes from `Rigidbody2D` and probably already prints as two components, so positions look inconsistent next to it.

The simplest fix is to cast each position to `Vector2` where it is formatted. The cast drops z and leaves x and y as they are. I could instead format x and y by hand with a fixed precision. That would change the number format as well as the component count, though, and would differ from how velocity prints. Casting keeps one `ToString` style across all vectors. For the pot and bomb list, the cast sits inside string concatenation, so the name is followed by the two-component form. I still need to check that the vector types this host uses have the implicit three-to-two conversion. The cast also needs parentheses in the interpolation holes so it parses.

The two `/// <summary>` comments on `Run` and `Touch` become plain `//` comments with the same wording. This changes no behaviour. A test should pin the status line for a loaded scene. Piglet, camera and each pot or bomb position should print with exactly two components. Score, cannon angle, shot, paused, time scale and the menu flags should keep their existing text.